ObjectToEnumTranscoder accepts a default value and a format provider, but ignores both. Text that names no enum member fails even when a default is given. It should return the default in that case, the way the string-to-enum transcoder is meant to.

Today the ObjectToEnumTranscoder constructor takes defaultValue, ignoreCase and formatProvider. Only ignoreCase reaches anything: it is captured in the Enum.Parse lambda. The base call receives just the converter, so the default and the provider are dropped. The doc comment even admits this. The fix that fits is to forward defaultValue and formatProvider to the base constructor, which probably already handles the fallback when conversion fails. StringValueTypeTranscoder takes a converter, a default and a provider in that order, so I expect the object base to match, but I still need to confirm its signature. Folding a try/catch into the lambda would duplicate logic the base likely owns.

The lambda still ignores f, which is fine because Enum.Parse takes no provider. With a null default, behaviour should stay as before, and an unknown name should still fail. A test should pin three cases: an unknown name with a default set returns the default, a valid name with different case parses, and an unknown name without a default still fails. I will rewrite the doc comment to describe the fallback.